Picking a dental chart from the chart list, from a tile, or through the view-details action always opens an empty new chart. The selected chart's data never loads. Opening a chart should show that chart with its files, the way medical history opens one. Adding a chart should still start a blank chart.

Right now both the SelectedRow setter and ViewChartsDetails call AppHelper.LoadView(new AddDentalChartViewModel()) and pass along nothing about the chosen row. The view makes it worse: its constructor builds its own AddDentalChartViewModel around a fresh DentalChart model and sets that as its DataContext. So the chart's id and patient are lost however the user gets there. I'll add one static OpenChart(chartID, patientID) on the view model instead of repeating the setup at each entry point. It calls CommonResource.DownloadDentalChart to fetch the files, then sets ChartID, HistoryRecordID (removed for Guid.Empty), IsCopy false and pIsAutoSave "1" in ApplicationStorage. After that it sets the header and loads the view model.

Every entry point then calls OpenChart. The add button passes Guid.Empty for both values, a tile passes its ID and PatientID, and a row passes its ChartID and PatientID. When view-details runs with nothing selected, it falls back to Guid.Empty. The view has to stop creating its own view model. Instead it should take the one handed in as DataContext and set View on a DataContextChanged handler. I still need to check that Main's DataTemplate really supplies that DataContext. It's also unclear whether DownloadDentalChart behaves well when given Guid.Empty. A test should check that the storage keys are correct for both an empty id and a real id, and that the view's DataContext is the view model that was passed in.